The polygon-drawing preview in the Editor passes each curve handle through a pointless pattern match, `curveHandles[i] is { } h ? h : null`, which yields the value it started with. Sibling files are being cleaned of similar redundancies. This should be simplified without changing how previews draw.

While the user builds a polygon, the preview walks `vertices` and calls `Layer.AddPathEdge` for each edge. An edge ends at the next vertex, or at `polygonCursor` for the last one. The curve handle argument is written as `curveHandles[i] is { } h ? h : null`. When the element is non-null this gives `h`, which is the element itself. When it is null it gives null. So the whole expression equals `curveHandles[i]`, and the conditional only adds noise. This probably fits a tidy-up pass that also drops redundant parentheses and a spelled-out `ValueTuple` in other Editor files.

I'll pass `curveHandles[i]` directly. That relies on the element type being assignable to the handle parameter of `AddPathEdge`. The existing code probably already requires that, but I'll confirm the compiler agrees. The `curveHandles[^1] is { } preview` check below stays, because it really does branch. Behaviour shouldn't change, so a test only needs to show that straight and curved segments preview the same as before.